Every RPC handler class, as well as the RPC manager, builds its own copy of the same JSON serializer options, which include fields. The settings for reading server answers should live in one place and match how the manager sends wraps. That way a future change to serialization cannot leave one handler class decoding differently from the rest.

Right now HallRPCHandlers keeps a private static JSON_OPTIONS with IncludeFields set to true. It uses it to deserialize ShopWrap in OnBuyShopItem and PlayerWrap in ParsePlayer. CampRPCHandlers, BattleRPCHandlers and RPCHandlers each carry an identical private field, and RPCMgr has yet another private copy for outgoing wraps. The wrap types are probably plain field-based classes, so without IncludeFields they would deserialize empty. That makes it risky for the copies to drift apart.

I'll make RPCMgr's field public and document it as the options used both to send wraps and to read answers. Then I'll delete the per-class copies and point every Deserialize call at RPCMgr.JSON_OPTIONS. The manager already owns the wire format, so I'm putting the options there rather than in a new shared holder. A single instance is also cheaper, because System.Text.Json caches metadata per options object. The settings themselves stay as they are, so behaviour should not change. It's still worth checking that no other class declares its own copy. A test should round-trip a field-only wrap such as PlayerWrap through the shared options and confirm its fields survive.